The vertical scroll bar control has two problems. First, when the user drags the handle or uses the up/down buttons, the control's ScrollValue still reports the last value set on the control. It ignores where the bar actually is. Second, the highlighted, pressed and disabled sprites for the background, handle, up button and down button all share the same three integer keys. Because of that, the bindings on the holder overwrite one another. ScrollValue should report the bar's real value, and each part should keep its own state sprites. The horizontal control needs the same fix.

Right now the control's ScrollValue getter just returns the cached _scrollValue field. The setter writes that field and forwards the value to _verticalScrollBar when it exists. A change made on the VerticalScrollBar itself, such as a drag or a button click, never reaches the cache, and the existing comment already admits this. The sprite binding constants are also a problem. BACK_GROUND_*, HANDLER_*, UP_* and DOWN_* all reuse 0, 1 and 2, so every part binds under the same three keys and the last part bound probably wins.

For the getter, I can either push updates from the bar back into the control or read straight from the bar. Reading from the bar is simpler and can't drift. The getter returns _verticalScrollBar.ScrollValue when the bar exists and falls back to _scrollValue before it does. That fallback means a value set before Awake still reads back. This depends on the bar's SetScrollValue storing the value even while _background or _scrollHandler is missing. At the moment it returns 4 before storing anything. So I also move the store ahead of that early return, in both the vertical and horizontal bars. Otherwise a value set before Start would read back wrong and never get applied. For the keys, I give each part and state a distinct value from 0 to 11. Background keeps 0 to 2, and the handle, up and down parts move to 3 through 11. The horizontal control gets the matching change for its handle, left and right constants.

Tests should drag the handle and assert that the control's ScrollValue equals the last value reported to listeners. They should also check that each part shows its own state sprite.